The two boolean parameters of the dialogue system's StartDialogue are misleadingly named. One is called as if it meant "can recruit" but actually means "this NPC is the asker's own companion". The other is called as if it meant "can lead crew" but actually means "this NPC is recruited". The names should match what the values mean, so that callers and tests stop passing the wrong flag.

StartDialogue currently takes canRecruit and canLeadCrew. Its own doc comments already say what they really mean. canRecruit picks the "companion" node over "start" when the NPC is the asker's own companion. canLeadCrew is stored into _recruited, which drives the IsRecruited/NotRecruited conditions. The caller in Interact passes Recruited && OwnerNet == player.Net and Recruited, which confirms those meanings. So the parameter names are the only thing that is wrong. Someone reading canRecruit would reasonably think it means the NPC is still available to join, which is close to the opposite. I'll rename them to isOwnCompanion and isRecruited, matching the doc comments and the _recruited field. I won't change behaviour or add a new type.

Callers use named arguments, so each named call site has to move with the rename. That covers Interact and its comment, plus the test that starts the "dev" dialogue with named flags. Any other call sites still need a look. The existing test already checks the key case, where the NPC was recruited by someone else (isOwnCompanion false, isRecruited true) and is left with only "I'll leave you be." It should keep passing with only its argument names changed.